Reading `InstalledModuleInfo` on the dynamic module binding fails at runtime. It asks the JNI layer for a static method named with a capital "G", but Java method names here are lower camel case, so the lookup finds nothing. The property should return the installed module set.

The `InstalledModuleInfo` getter carries a `Register` attribute and a `StaticMethods.InvokeObjectMethod` call, and both use the name "GetInstalledModuleInfo" with signature "()Ljava/util/Set;". Every other member this class calls goes by the Java name: getLocalVersion, getRemoteVersion, install, getModuleContext. So this name was probably given the .NET-style capital by mistake. A JNI method lookup is case-sensitive, so "GetInstalledModuleInfo" will not resolve on the Java class.

The fix is to use "getInstalledModuleInfo" in both the attribute and the member string, which keeps the two in step. The signature and the `JavaSet<string>.FromJniHandle` wrapping stay as they are. The test that records the order of JVM calls currently expects "GetInstalledModuleInfo", so it must change to the lowercase name. That way it pins down the exact Java member name that gets called, in sequence with the other members.